The UI automation answers each modal window once per showing. But if a window is hidden and shown again before the next timer tick, it is never answered the second time, and the run stalls. Every new showing of a modal window should get its answer, however quickly it reappears.

Right now OnTick forgets hidden forms by sweeping m_answered with RemoveWhere on !f.Visible at the start of each tick. It then picks the last visible modal form not in the set, adds it, and answers it. The sweep only sees a form's state at tick time. If a dialog is closed and the same Form instance is shown modally again between two ticks, it is visible at both checks. It stays in m_answered and is skipped forever.

I want to forget the form at the moment it is hidden, not when the timer next looks. So when I answer a form, I hook its VisibleChanged event and remove it from the set once Visible is false. I drop the tick-time sweep, since the handler replaces it. A form that stays open after its answer stays in the set, as the comment about DialogResult being reset describes. A form can be answered many times, so I unsubscribe before subscribing to avoid stacking duplicate handlers. A test should show the same form instance modally twice in quick succession and check that both showings get an answer.